Several comments in the iFile test suite begin with "Job 46:", "Job 50:", "Jobs 39 and 40:" and similar labels. These numbers refer to a job list that a reader of the tests does not have, so the labels tell them nothing. In one place a comment even says "as job 42 writes it" where it means the Generate XBRL document action. The comments should say in plain words what each test checks, with no job numbers, so the tests make sense on their own. No test behaviour should change.

The test comments in this file all follow the same pattern. A "Job N:" prefix comes first, then a plain description of the behaviour, such as the review copy opening the "Human Readable Output" window or the proxy settings coming back when the window is reopened. The description already carries the meaning, and the prefix only points into a numbering that the code base does not define. There is also a cross-reference inside ImportCurrentPeriodPutsTheBranchsValuesBackInItsColumn: "written as job 42 writes it". To follow it, a reader has to map 42 back to another test's label, and once the labels are gone that reference would point at nothing.

The fix is to drop each prefix and capitalise the first word that follows it. Where a comment refers to a job by number, I name the feature instead, so "job 42" becomes "Generate XBRL document", which is the wording the GenerateXbrlDocument test's own comment uses. I could keep the numbers and add a legend somewhere. But that would keep an external index alive for no gain, and the method names and prose already identify each test.

There are a few edge cases. Some labels cover several jobs ("Jobs 30 and 44", "Job 28 and 44's error path"), and some add a qualifier after the number ("Job 50 from a plain instance file", "Job 45 on the BO annexure"). For those I keep the qualifier and rephrase the sentence so it still reads naturally, for example "On the BO annexure: ..." or "The error path of Delete Cell Value and Generate txt: ...". I also have to check that no other sentence in a multi-line comment still says "job" in lower case, like the one in the import test does. The same cleanup applies to the other test classes (ValidationJobsTests, AnnexureTests, NotesAndHelpTests and probably more), so I do them all together for a consistent result. I should grep for "Job " and "job " across the test project afterwards to be sure none are left. The class name ValidationJobsTests still contains "Jobs". Renaming a type is a different kind of change, so I leave it alone here.

Only comments change, so no new test is needed. The suite should build and pass exactly as before, and no method names or assertions should change.